When a record's PRN_ID itself is changed, the update trigger writes the recalculated PRN_ fields back to the wrong row, or to no row, because it looks the row up by its new identifier instead of the one it had before. Rows whose key changes should still get the refreshed values.

The trigger body runs an UPDATE that sets fields such as PRN_KrotnoscOkresowoKlient, PRN_KrotnoscOkresowoTotal and PRN_PRGID and filters on WHERE PRN_ID = @PRN_ID. I probably fill @PRN_ID from the new row values earlier in the trigger. When an update changes PRN_ID, that filter may not hit the row the statement actually touched. So when exactly one row was affected, I take the key from DELETED, which holds the pre-update value, and use @PRN_ID otherwise. Reshaping the trigger into a set-based join on INSERTED/DELETED would be cleaner, but it would mean rewriting how all the variables are loaded. The one-row CASE keeps the existing per-row structure.

Edge cases: a multi-row update still falls back to @PRN_ID, so its behaviour stays as it was. I still need to check that every other statement in the trigger that keys on PRN_ID agrees with this choice. The AppName-guarded block after it also needs a look. A test should update a single record's PRN_ID and assert the recalculated columns land on that row. A second test should confirm a plain single-row update still works.